The pre-count gift rule window (GiftPreCountRuleWindow) has no automated coverage, while other strategy windows already have scripted tests. The window has many guards: confirmations before enabling, locking of executed sessions, manual release, execution-time checks, trade-pool validation against the configured per-pool maximum, manual queue confirmation, and manual execution of a session. A refactor could silently drop a confirm, change a message, or send the wrong parameters to the backend. I want one end-to-end scripted test that exercises these flows and checks the exact prompts, alerts and backend calls.

The tests in this class drive a window through HostRunner.Run. They feed it canned backend responses through D(...) and a list of UI commands. Then they assert on the transcript: CALL lines for backend requests, ALERT for messages, CONFIRM with the given answer. The pre-count gift window has no such test yet. So I am adding one to StrategyTests1. I am not touching the window itself. The test should describe how the window is supposed to behave right now.

For the fixture I need just enough backend data to reach every branch. setting.SysSetting.getBatch returns a pre_gift_max_one_trade_condition_count of 100, so the pool limit check has a known bound. queryTimeRound returns two sessions. Session 3 is active, has time_type 1 and manual_release 1. Session 4 has status 3 and manual_release 0, which I expect to be the executed state. queryTimeSubConditions returns one pool, 30, under session 3, with max_trade_count 50. queryQueueTradeByCondition returns a single trade, so the queue is below the pool's count. existsQueueTradeByTimeId returns false, so the manual-execute path has to ask about an empty session.

The enable flow covers two confirms. I answer "no" to the first click and check that nothing is called. On the second click both confirms default to yes, and I expect them in order, followed by PreGift.enable. After that, dumping #rule_status should show the enabled option checked. For session 4, modifying it should alert "执行之后不能修改活动". Manual release should alert that the session does not use manual release. That pins the point that only sessions set to manual release can be released by hand.

For adding a session, I save with no time, then with a past time, then with 2030-01-01 10:00:00. The first two should produce the two time alerts. The third should call insertOrUpdateTimeRound with manual_release false, an empty remark and rec_id 0. I assert the full JSON string so the field order and defaults are fixed. For the pool, I go through each validation in turn. With no shop selected I expect the "请选择店铺！" alert. A max of 500 is over the limit of 100, and the alert should include the 100. Missing start and end times get their own alert. A span from 10:00 to 11:00 the next day is over 24 hours and should be rejected. Then a valid 10:00–20:00 range should save. The important detail in that save is that time_type comes from the selected session (1), together with time_id 3. I note this in a comment.

For the queue, one queued trade is fewer than 50. So confirming should first warn. I answer no to that warning, then confirm again and accept. That should call confirmQueueTradeCondition with [3,30] and alert success. Manual execution on session 3 with no queued trades should confirm, then call manualExecuteTimeRound [3]. Last, saving the setting at 200 should call SysSetting.set with the key, "200" and "system".

I also assert there is no "\nERROR" in the output. That catches script commands that fail to find a selector. The exact message strings are copied from the window's prompts as they are now. Some of them read oddly, such as the "/不能大于！100" wording. If one of them does not match, I need to check the window source rather than change the test to fit.